Pinning or deleting a saved tile can act on the wrong start tile once there are ten or more saved tiles. The lookup for an existing pin treats tile 10's pin as tile 1's. So pinning tile 1 after tile 10 does nothing, and deleting tile 1 can unpin tile 10. Each saved tile should be matched only to its own pin, so that users with many tiles can pin and remove them without side effects.

The tile list page finds an existing start tile by checking whether a tile's NavigationUri contains "tile=" plus the saved tile_number. Pins point to action_launcher.xaml?tile=N. The URI "/action_launcher.xaml?tile=10" contains "tile=1", so it matches both tile 1 and tile 10. When tile 10 is pinned first, pinning tile 1 finds tile 10's pin and skips adding one. Deleting tile 1 would unpin tile 10. The same lookup appears in both the pin handler and the delete handler, so both need the fix, and the header comment describing the lookup must change too.

I'll match with EndsWith("?tile=" + number) instead of Contains. The number is the last thing in the URI we build, so the suffix check pins it down exactly. The leading "?" also stops a looser match elsewhere in the string. Parsing the query string would be sturdier against future extra parameters, but today the URI has only that one parameter, and the suffix check keeps the change small. If more parameters are ever added after the tile number, this match will need revisiting.

The tests need to build the ten-tile case without saving ten tiles. I'll reset the "num_tiles" setting to 9 in IsolatedStorageSettings so the next saved tile gets number 10, and check that behaviour of SaveTile against the code. In the pin test, I delete the earlier pin, create tile 10, pin it, then pin tile 1, and expect both URIs. In the delete test, I pin tile 10 and then tile 1, and delete tile 1. Tile 10's pin must survive, and tile 10 must be the single stored tile left.